The formation copy window script does not build. It sets up a window for a deck: it places the window, points the copy button's message target at the game controller, makes the button's transition open the edit setting panel, and renames the button after the deck id. Two of these statements apply casts that the compiler rejects, so the project fails to compile. The setup should build and behave as intended.

The setup code reaches everything through chains of explicit casts. Two of them are wrong. To fill openUI[0] of the copy button's transitionButtonScript, the code gets UIControlScript from gameController but then casts it to UnityEngine.Component before it reads editPanel. editPanel is a member of UIControlScript, not of Component, so that lookup cannot resolve. The rename statement is also wrong: it takes the found transform's gameObject and casts it to UnityEngine.Component before setting name. A GameObject is not a Component, so that conversion is rejected at compile time.

The fix keeps each statement's meaning and only corrects the types. I read editPanel straight from the UIControlScript cast. I keep a single Component cast around editPanel so that .transform.Find("editFormationPanel/editSettingPanel") still works, then take .gameObject as before. For the rename, I set name on the gameObject of the found transform without the bad cast. I could rewrite the whole method with locals for the repeated transform.Find("animPanel/formationCopyButton") lookups, but that would widen the change beyond the compile error. The rest of the method, including the position, scale and message-target lines, stays untouched. The resulting behaviour needs checking. The copy button should end up named "Button" plus the deck id, and its transition should open the edit setting panel under the edit panel. Other scripts use the same UIControl.editPanel access pattern, so this one should probably match them. A test or manual check should create the window for a deck, then confirm the button's name and that openUI[0] is the editSettingPanel object.